The Ghost Ship / Startington level loaders check story progress using bare numeric flag casts, (FlagID)690, 691 and 692. Nobody reading the code can tell which flag means what without looking up the enum. That matters most in the scenery checks, where each corner's "nice" or "ris" sprite depends on one specific flag, and in the music checks, which are copied across several loaders. These checks should refer to the flags by their meaningful enum names. Behaviour must stay exactly the same, and the file should match how other mod code now refers to flags.

Every loader in this file that reacts to the Ghost Ship storyline works out progress the same way. It starts iVictoryCount at zero and adds one for each of three flags found in SoG.CAS.Flags, with the flags written as raw integer casts: 692, 691 and 690. The village loader uses that count to choose music. The comment there notes that 2 and 3 both fall to "StartingtonGhostVar" and that scenery changes only at exactly 3. The house loaders for GhostShip_FXBotLeftHouse and GhostShip_FXBotRightHouse, and the one before them, repeat the same block. They play "StartingtonGhost1" at zero, with further branches after that. Separately, the "ris or nice?" section picks the botleft Psykosington sprite on flag 690 and the right one on flag 691.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning. To check that the bottom-left scenery is tied to the right story event, I currently have to look up 690 in FlagCodex.FlagID. The enum already names these values: 692 is _MainStory_GhostShip_SpookingtonGotCard, 691 is _MainStory_GhostShip_SpookingtonGotShield and 690 is _MainStory_GhostShip_SpookingtonGotSword. The mod's other code is being moved off numeric casts in the same way. The farm quest's 8061 becomes _SideQuest_Desert_FarmaReleased, the time temple flags get their names, and so do the Mount Bloom chicken flags. This file should follow the same convention.

I considered two other routes. One is a local constant or a small helper that counts victories, which would also remove the duplication across four loaders. That is a structural change that goes beyond naming, though, and it would make this file different from the rest of the conversion, which only swaps casts for enum members in place. The other is a comment beside each cast, which would drift out of step with the code. Referring to the enum members directly lets the compiler check the names. It is also the smallest edit that keeps every branch identical.

The edge case that matters is getting the mapping exactly right, since a swapped name would change behaviour silently. The counting blocks are order-insensitive, because each flag adds one regardless of order. I will still keep the card, shield, sword order matching 692, 691, 690 so the blocks read the same as before. The scenery checks are sensitive: botleft must stay on the sword flag (690) and right on the shield flag (691). The ordering of the if/else branches and the negation in the scenery checks stay untouched. So do the HashSet.Add string-flag logic and the comments describing the 0–3 range.

All four counting blocks and both scenery checks in this file need the swap, so none is left with a bare number. Other loaders elsewhere that test these same flags probably deserve the same treatment, and that still needs a look. Comments in this file that mention flags by number may also need updating so they don't contradict the names.

For testing, the useful check is behavioural equivalence. The test should assert that the three enum members have the integer values 690, 691 and 692 as mapped above. It should also cover loading the village and each house with every combination of the three flags set. For each combination, the test checks that sDefaultMusic and the chosen botleft and right sprite files match what the numeric version produced. The combination with only the sword flag is the one that best catches a botleft/right mix-up.